The character update code does not build. It compares and assigns character state through names (`CharState.Flying`, `CharState.Standing`) that don't match how `Character` actually exposes its ground and air states. One explosion-damage call also no longer matches its helper's parameter list. Neighbouring gameplay code has the same mismatches. I want this file to compile against the real `Character` state values and the current helper signature, with no change in gameplay. Splashes, landings, throws, cart hits, hazards and death explosions should behave exactly as they do now. Until then, the game can't be built or played.

Throughout this file, character state is read and written through `CharState.Flying` and `CharState.Standing`. There are about a dozen such places:
- the water-pit splash check when a character crosses Z -100 on the way down
- the charmed/grounded branch
- the cart-landing proximity scan that plays "cartland"
- the floor-is-lava wall bypass
- two smashable-collision blocks (the `liftable == 4` hazard and the car-land branch)
- landing, which resets `state`, clears `thrown` and snaps Z to ground
- the "hitland" fallback
- a grabbed character being flung with `traj.X` of ±1500 and `traj.Z` of 500
- the death path that checks `canFSplode` while airborne

None of these line up with how `Character` defines state. The same drift shows up in sibling code: `CharState.Normal`, `State.Knockback`, `Character.JUMP` and `Character.NORMAL` all point at names that don't fit. The fix there is `Character.STATE_GROUND` / `Character.STATE_AIR`, so I'll use those here too.

The mapping looks simple. Standing means on the ground and Flying means in the air, so Standing becomes `STATE_GROUND` and Flying becomes `STATE_AIR`. The other files support this: they map Normal to ground and Knockback/JUMP to air. State therefore seems to be used as a two-way ground/air split in these paths. Every condition should keep its exact polarity:
- the car-land branches still skip with `continue` when the character is not grounded
- the lava bypass is still disabled when grounded, below Z 100, or on the good-guys team
- the splash still fires only for airborne characters on the one frame Z drops below -100

I considered a local alias that maps the old names onto the new constants. That would leave two vocabularies for one concept, and the neighbouring files are switching to the `Character` constants directly. Matching them keeps the codebase consistent.

The explosion helper is called near the end of the hurt handling. After the particle's owner is set, `HitManager.MakeExplodeHurt` is called with the character, the particle and `false`. The helper probably takes a fourth boolean now, so this call no longer matches. I'll pass `false` for it. I still need to read what that parameter controls, to confirm `false` keeps today's behaviour for an explosion the character sets off itself. That call is the one spot where the fix isn't a pure rename, so it deserves the closest look.

Writes need as much care as reads. Landing assigns the ground state and flinging a grabbed character assigns the air state. If a write got the wrong value, nothing would fail to compile, but landing, throwing and grab logic would quietly break. Other places in the project that still use the old state names or call `MakeExplodeHurt` with three arguments will need the same treatment. A project-wide search is worth doing before calling the build fixed.

The first test is that the build succeeds. Behaviourally, tests should pin down several things:
- after landing, a character is in the ground state with Z equal to ground and `thrown` cleared
- a character released from a grab is in the air state with the expected trajectory
- the water-pit splash fires only for an airborne character crossing Z -100 downward, not for one already below
- the cart-land quake and sound fire only for grounded characters over a car smashable
- a `liftable == 4` hazard hits only airborne characters
- a dying airborne character with `canFSplode` still takes the air death path